Several UI test classes each keep their own copy of the same command script for going from the home page into the first level of a mode. They also each have a helper that cuts the game's output into printed screens. The Line tutorial walk for a new player is written inline in one test. The start test now needs that same tutorial walk. I want these scripts and the splitting to live in one place that every test class uses, so a change to the menus or the output format is made once and cannot drift between copies.

Right now this test class defines its own `Open` string. It is a format string with a `{0}` slot for the mode name, and it waits 5, clicks `{0}_Button`, then clicks `Content/LevelStyle_Button` and `Content/LevelIndex_Button`, with a wait of 1 after each click. The class also has a private `Screens` that splits the output on "--- screen" and skips the first piece. The tutorial test builds its own route inline. It waits 3, clicks `mask_Image`, then `mask_Image/Line_Button`, then the two `(Clone)` buttons under `mask_Image`. The level-play tests carry an identical `Open` and `Screens`. The reward-flow tests have their own splitter. The start test is about to need the tutorial route as well, so copying it a second time is the wrong direction.

The player class is already shared by every one of these tests, so it is the natural home. I will put `Open` and `Tutorial` there as public constants and `Screens` as a public static method. That means adding a Linq import to that file. I considered a separate static helper class or a common test base class. Neither earns its keep, because these helpers only make sense next to `Play`, and the tests already reach `GamePlayer` directly. The local `Continue`, `Right`, `Up` and `Stroke` stay in this class, since nothing else uses them.

In this file, each `string.Format(Open, …)` becomes `string.Format(GamePlayer.Open, …)` for Line and Rolling. Each `Screens(...)` call becomes `GamePlayer.Screens(...)`, including the two concatenations of first-start and second-start output. The inline tutorial prefix becomes `GamePlayer.Tutorial` followed by the same strokes. The text has to stay byte-for-byte the same. In particular the tutorial keeps its "wait 3" and its `mask_Image/...(Clone)` paths, and `Open` keeps its "wait 5" and `Content/...` paths. The two routes really differ because a new player starts in the tutorial overlay, so they must stay two constants and not be merged.

The splitting behaviour is the subtle part. `Screens` drops the text before the first header and keeps everything after each "--- screen", and the assertions index into the result by position. If the shared version kept the same marker and the same `Skip(1)`, every `screens[n]` would still point at the same print. The reward-flow tests split on "--- screen at" after removing indentation. Routing them through the shared splitter changes the marker to the shorter prefix. That is probably equivalent if every header starts that way, but it still needs a look. Those tests also keep their own name, `UnindentedScreens`, so the two meanings are not confused.

For the start test, the second start will play the tutorial and then escape three times, waiting 1 after each, back to the home page. It then prints `Modes`. The test should pin down that the first screen of the second start is still the home page and that `Modes` lists the Line, Fill, Rolling and OneLine buttons in that order. That shows the tutorial route reaches a level and that backing out restores the full home page.

The remaining check is that the existing assertions in this class and in the level-play class pass unchanged, since only where the strings come from moves. If any screen index shifted, that would mean the shared splitter diverged from the old local copies.